The sound manager picks which engine loop to play, and which pitch range to use, through a public field called `tempVar`. The name says nothing about its purpose. It is really the engine slot index, and it must stay between 1 and 4 for the pitch arrays to be valid. Anyone tuning it in the inspector or reading Update has to dig through the code to learn that. I want the field and the comments that refer to it to use a name that says what it selects. Engine sound behaviour must stay exactly as it is.

In Update, the manager uses `this.tempVar` to index `engine_s`. If that source is not already playing, it starts it and sets it to loop. It then sets the source's pitch by remapping `trainSpeed` from 0–90 onto `eng_p_min[tempVar]` and `eng_p_max[tempVar]`. The field defaults to 3. The doc comments on `engine_s` and the pitch arrays already explain the constraint: slot 0 of `engine_s` stays empty, and the pitch arrays hold five entries, so the value must be 1 to 4. The name "tempVar" hides all of this and suggests a scratch value. I'm renaming it to `engineIndex` in the field, in every use in Update, and in both summaries so the documentation matches.

I'm keeping this a pure rename. I could wrap it in a property that clamps to 1–4, or check the range in Start, but either would change behaviour. I want this change to carry no behavioural risk. Range checking can be a separate decision. The same kind of naming cleanup is probably happening in nearby controllers, and this fits with it.

The main thing I still need to check is serialization. The field is public on a MonoBehaviour, so Unity stores its value under the field name. Any scene or prefab that overrides the default of 3 needs a look, so those values carry across under the new name. I also need to search the project for any other script that reads `tempVar` on this component, since the compiler will only catch references in code. For a test, behaviour should be the same for a given index. With the 0.5–1 range set in Start, speed 45 should still give pitch 0.75 on `engine_s[engineIndex]`, and the source at that index should be the one started and set to loop.